Home-equity line-of-credit (HELOC) accounts on the transactions screen are not treated as credit lines. They do not get the credit-line header, the expand arrow that opens the credit-line details, or the Advances/Payments filter choices, so advances and payments cannot be filtered the way they can for ordinary lines of credit. Credit-reserve accounts get all of this instead. Home-equity accounts should look and filter exactly like line-of-credit accounts throughout the header. That matches what the filter comment already says ("line-of-credit and home-equity accounts").

Right now the header code pairs `ProductFamily.LineOfCredit` with `ProductFamily.CreditReserve` in five places. The first is the outer check that decides whether an open account gets a header icon at all. The second is the inner check that gives credit lines the arrow-circle-down glyph in `ColorResources.GreenOnDark` instead of the info icon. The third is the layout switch that routes to `LOCHeader.GetLayout(account, page)`. The fourth is where the filter titles are built with `FilterAdvances` and `FilterPayments`. The fifth is the message handler that maps those titles back onto `TransactionFilter` values. The comment in that handler names home-equity accounts, not credit reserve. So the intended second family is `Heloc`, and a HELOC account currently falls through every one of these branches.

The fix is to swap `CreditReserve` for `Heloc` in all five spots. Adding `Heloc` alongside `CreditReserve` would be the other option, but the filter comment describes credit lines as line-of-credit and home-equity only, so I'm replacing rather than extending. The five checks have to move together. If I miss one, a HELOC could get the LOC layout but the deposit/withdrawal filters, or get the Advances title with no mapping back to a filter. A shared helper would stop that kind of drift, but I'm keeping the edit narrow.

I need to check where `CreditReserve` ends up afterwards. In the outer condition it matches none of DemandDeposit, Savings, LineOfCredit or Heloc, so `icon` stays null. In the layout switch it goes to whatever other case or default exists, which still needs a look. In the filter code it probably gets the generic titles. A test should cover both families. For a HELOC, check the LOC layout, the arrow glyph on an open account, and that the Payments and Advances titles map to Withdrawals and Deposits. For a credit-reserve account, check that it no longer gets the LOC header or those filter titles. A closed HELOC (`CategoryClosed`) should still get no icon.